The slider's Index property is declared as a string, but the dependency property behind it is registered as an int, and its change callback casts both the old and the new value to int. Reading or binding Index as a string can fail at runtime. Index should be a plain integer end to end so that it can be read and bound safely.

Today the getter of the CLR wrapper Index casts GetValue(IndexProperty) to string, and the setter accepts a string. The registration is an int, though, and the callback runs slider.Init((int)e.OldValue, (int)e.NewValue). The doc comment even admits the mismatch. Reading Index would probably throw an invalid cast, because the stored value is a boxed int. Setting it from code with a string would probably be rejected by SetValue, since the type does not match the registered int type. The fix is to make the wrapper an int so the getter casts to int. I could go the other way and re-register the property as string, then parse it in the callback. That would spread parsing and failure cases into Init, and an index is an integer anyway.

I also replace the apologetic comment with a plain description of the property. Callers that set Index with a string, in code or through XAML bindings, still need a look. XAML literals should convert without trouble. A test should set Index to an integer, read the same integer back, and confirm that Init receives the old and new values.